The command classes nested in RepositoryCommandFactory have meaningless names such as czw and daf. Their browser fields have equally unclear names: ili, ilw, ino and imt. Anyone who reads a menu handler, or adds a new one, has to open each class to learn what it does, for example delete or launch an editor. I want these commands and their fields to have descriptive names that say what each one is for. The code should read clearly and be maintainable. Behaviour must stay exactly the same: same menu actions, same availability rules, same error reporting.

The delete command is currently called czw and keeps its RepositoryBrowser in a public readonly field named ili. Its execute method saves the cursor and sets the wait cursor. It then branches on where focus lies: repository, folder, item or recycle bin. Each branch asks for confirmation. The repository branch uses a StandardDialog and returns unless showDialog gives 1. The folder, item and recycle-bin branches use FlatMessageBox, where 6 means the user confirmed. Folder and item deletions are recorded in the change context as change items. The recycle-bin branch resets the change context and calls deletePermanently. The finally block restores the saved cursor. isAvailable and getAlerter also go through ili. None of this logic is wrong. The names are simply opaque, and the same is true of daf/ilw, dbg/ino and daq/imt elsewhere in the factory.

I will rename czw to DeleteCommand and ili to browser. daf becomes LaunchEditorCommand, and its field ilw becomes browser. The sibling classes in the other partial files get the same treatment: ShowConstituentsCommand and RestoreRepositoryCommand, each with a browser field. Every one of these fields holds the same kind of object, so one name across all commands is easier to read than a separate name per class. That consistency is why I'm not using something class-specific such as deleteBrowser.

Because the classes are partial, their pieces are spread across files. LaunchEditorCommand is the clearest case. Its field declaration sits at the bottom of this file, but its constructor and execute body live in another file. The class rename and the field rename have to land in every part at once, or the parts stop merging into one class and nothing compiles. ShowConstituentsCommand is split the same way. Its field is declared in the file that also holds RestoreRepositoryCommand, and its execute and isAvailable are elsewhere.

There is one trap in the DeleteCommand constructor. Its parameter is already called browser. If the field also becomes browser, the old assignment `ili = browser` turns into `browser = browser`, which assigns the parameter to itself and leaves the readonly field null. Every later call would then fail. The assignment has to read `this.browser = browser`. LaunchEditorCommand's constructor takes a parameter named b, and RestoreRepositoryCommand's takes repositoryBrowser, so neither has this problem.

The fields are public. Making them private would be a separate decision, and it could break outside readers, so I'll keep their visibility as it is. I still need to check who constructs these commands and who reads the fields, probably the factory's creation methods and the browser's menu wiring. All of those references must move to the new names. I should also check whether anything looks up these classes by name, for example through reflection or configuration strings. A rename would break such lookups silently, and the compiler would not catch it.

The renamed code has to behave exactly like the old code. A test should build a DeleteCommand around a browser and confirm that its browser field is that same object, which catches the self-assignment mistake. It should also check that isAvailable still gives the same answers for each focus state. With item or recycle-bin focus it returns true only when something is selected. With repository focus it returns true only for a local repository. Matching checks for LaunchEditorCommand and ShowConstituentsCommand should show that their constructors still store the browser they are given.